The remoting proxy wrappers let callers on any thread read and write properties, and those calls go straight into the native 3ds Max object on whatever thread the caller is on. Examples are F_, V_, Numv and Numf on the map wrapper, and similar properties on the mesh, key and buffer wrappers. Max objects are not meant to be touched off their owning thread. Property access on these proxies should be carried out on the owning thread, just as other proxied members should be, so that callers from worker threads get consistent, correct results.

Right now every property accessor on these wrappers touches Impl directly. Reads work the same way for the proxied properties here, including F_ returning an RMNMapFace and V_ returning an RPoint3: the getter reads Impl on the calling thread and wraps any non-null result in a new proxy bound to __Sync, while the plain ints Numv and Numf are read on the calling thread and returned directly. Setters cast the incoming value to the concrete proxy type, unwrap Implementation, and assign it on the calling thread. So whenever a background thread uses a proxy, the native object is accessed off its owner thread. The cause is simply that the accessors never check which thread they are on.

I'll put the same guard at the top of each getter and setter. If InvokeRequired, the getter reinvokes itself through Invoke with a Func of the property type and casts the result. The setter invokes an Action that reassigns the property and then returns. After marshalling, the original body runs unchanged on the owning thread. Reusing the property itself inside the lambda keeps the body written once, with no duplicate marshalled path. I'm not going to add locking around Impl instead, because that would still run native calls on the wrong thread. Casting the boxed int back is fine because the Func returns int.

Edge cases stay as they are. A null or foreign value still throws on the cast, now on the owner thread, and exceptions should come back through Invoke. The same pattern has to go on every sibling wrapper's properties too: MNMesh-style V_/E_/F_/Numv/Nume/Numf, Pmax, Val, P, Aux1, Position and Color. A test should read and write each property from a worker thread and check that Impl is only ever touched on the owning thread, that values round-trip, and that a bad setter argument still throws.